The record-source adapter's owner is typed as `Core.t`. That name is unclear, and it does not match the path type the rest of the model now uses for element names and section formatters. Callers comparing or displaying owners get an inconsistent type. The adapter's owner should be the same element path the rest of the model uses.

Today the adapter stores its owner in a `Core.t` field. `Owner()` returns that field. `SetOwner` compares the new value by reference with `!=`, keeps the previous value, assigns the new one, and calls `OnKeyChanged`. `OnKeyChanged` wraps the old and new values in `KeyChangedEventArgs` and raises `noteChanged`. Elsewhere the model now builds paths from versioned names with `Core.NamePath`. Section naming formats through `NamePath.ToText` and holds a `NamePath` formatter, so this adapter is probably the odd one out.

I only retype the field, the getter, the setter, the local `previous` and the `OnKeyChanged` parameters to `Core.NamePath`. The logic stays the same, including the rule that setting the same reference again raises nothing. I keep the comparison on `!=` rather than moving to `NamePath`'s value equality. Moving it would change when events fire, and that is a separate decision. `KeyChangedEventArgs` and any overrides of `OnKeyChanged` probably need to accept `NamePath` too, and I still need to check them. A test should pin down three things: a new owner raises `noteChanged` with the old and new paths, reassigning the same instance raises nothing, and `Owner()` returns the stored path.